The PVP scene setup still reads the old names on the shared fighter and stage data. That data has been renamed to match the rest of the project: the user fighter's skills, the AI's base info and amplification, the block score and damage lists, and the in-stage achievement. The AI fighter is also no longer driven by per-item and per-grid rate lists. It now replays prepared sequences of item uses, events and block placements. The PVP scene needs to build again, with the human and AI fighters set up from the current data so a PVP match starts correctly.

Right now the scene init pulls `userInfo`, `aiInfo`, `rateGrid`, `rateItem` and `achievementRun` off `Global.pvpData`. It builds `ItemsData` from the stage user info's `buff` and `item`, and gives the AI fighter `rateItem`, `rateGrid` and `amplification`. Finally it stores both fighters on the stage as `aiFighter` and `humenFighter`. The data classes and the fighter and stage classes have moved to new names elsewhere, so every one of these reads is now stale. The sibling setup code, the real-time PVP scene init, the AI fighter data constructor and the PVE init, is being moved over in the same pass.

This is not only a rename for the AI. The two rate lists go away, and in their place the fighter takes three stacks from the stage AI info: visible item uses, AI events and block placements. I want this scene to wire the AI exactly the way `RealTimeAiFighterData` does, so the two ways of spawning an AI fighter don't drift apart. The local block score and block damage lists still come from `pvpData`, just under their new names. The human fighter's info now comes from `stageUserFighterInfo.userFighterInfo`. The stage fields become `FIGHTER_AI` and `FIGHTER_HUMEN`. I'm keeping the old spellings and casing as the other classes define them rather than fixing them here.

The edge cases are nulls. `userInfo.stageUserFighterInfo` has to exist, because its skills are read straight away. The real-time init already passes nulls to `ItemsData`, so probably it tolerates null skill lists. I still need to check whether `RealTimeAiFighterPVP` copes with a missing action stack. Test data built without those stacks would otherwise fail at runtime, not at compile time. The fighter-order and shared-stage assignments at the end stay as they are.

Other readers of these fields, probably the stage class and the AI fighter's logic, need the same renames. A check should pin down a few things. The scene has to start from a `PVPData` filled with the new fields. Each fighter's info and amplification must be the object from the data. The AI's three stacks must match the data. Both fighters must point at the same stage, and that stage must hold both of them.